The request client still carries naming leftovers that do not read like normal C#. Close and both Request overloads are declared with the `new` modifier. Parameters and locals use trailing-underscore names such as `in_`, `out_` and `value_`, and the read helpers use `is_`. The doc comment on the multi-record Request also refers to `out_`. I want these members declared plainly and named consistently, with `inValue`/`outValue` in both Request overloads, so the code is easier to read and free of needless modifiers. The wire format, encoding and return codes must stay exactly as they are.

Today Close, the single-record Request and the multi-record Request are all declared `new public`. The `new` modifier only hides a member inherited from a base class and has no effect on what the method does. If the base type has no accessible member with the same signature, the compiler flags the modifier as unnecessary. Before I drop it I still need to check the base class. If it does declare a non-virtual Close or Request with these signatures, removing `new` turns hiding from explicit into implicit. That brings a hiding warning, and I would rather know that than be surprised by it. Either way, runtime behaviour does not change.

The underscore names exist because `in` and `out` are C# keywords. Someone probably reached for `in_`/`out_` and then applied the same style to `value_`. The first Request overload already uses `inValue`/`outValue`. So the second overload and RequestDataPacket are simply inconsistent with their neighbour, and I will give them the same names. For the locals I will use plain `value`. It is only a contextual keyword inside property and event accessors, so it is legal inside these methods. I still need to check whether the class has a field called `value`, since the local would then shadow it. Every use of `value_` has to move together: the decoding in both Request overloads, the debug log strings, `nvc[...]`, `sqlOut[name]`, `int.Parse` for the total, and the encoding step in RequestDataPacket. A missed one would not compile, so the compiler catches partial renames for me.

The helpers that read the stream get the same treatment. In Read, GetInstance and ReadBytes, `is_` becomes `inStream`, and in Read, `out_` becomes `buffer`. These are internal or private static methods, so only callers inside that assembly are affected. The doc comment on the multi-record Request names the output list, so it must say `outValue` to match the parameter. Otherwise the documentation points at a parameter that no longer exists.

One real compatibility edge is named arguments. Renaming a public method's parameters breaks any caller that wrote `in_:` or `out_:`. I need to search callers of the second Request overload for named-argument use. Positional callers are unaffected. The Chinese comments stay as they are, and so do the log message texts, apart from the variable they interpolate.

I considered a broader cleanup of this file, for example tidying the enumerator loop in RequestDataPacket or the duplicated decode branches. I am leaving that out on purpose. This change should be a pure rename plus modifier removal, so that anyone reviewing it can confirm at a glance that behaviour is identical. Mixing in logic changes would make that much harder to verify.

Tests should pin down that nothing observable moved. The multi-record Request must still return 2 when NEXT_RESULT_TAG is absent and 3 when TOTAL_TAG is absent, before anything is sent. A start tag must still open a new record, and the TOTAL_TAG pair must still append it to `outValue` and set `total`. The SQL_RECORDS_COUNT, SQL_RECORDS_INDEX and SQL_SCRIPT_RUNTIME values must still be copied into `sqlOut`. The single-record Request must still let a later duplicate name overwrite an earlier one, and must still decode with characterEncoding when it is set and the system default otherwise. A build that treats warnings as errors would also show whether removing `new` introduces any hiding warning.